In the Melee weapon's hit loop, local names such as needHit and v do not say what they hold: the attackable component that was found, and the horizontal facing sign. Rename them so the swing logic reads clearly. Keep behaviour exactly as it is.

Melee walks the colliders in its list and fetches each one's IAttackable into needHit. It skips the carrier's own transform. When the carrier is airborne it calls SetStopState(0.2f). It computes v from transform.rotation.y, 1 when that is zero and -1 otherwise. For anything tagged "Ball" it calls Hit with v times thisForce.x and thisForce.y. The names are the only problem. needHit sounds like a flag rather than a component, and v gives no hint that it is a direction sign. I'll use target and facing, which are the names the other weapons are moving to, so the weapon code reads the same throughout.

This is a pure rename inside one method. I considered pulling the facing sign out into a shared helper, since Range computes the same expression. That would go beyond a naming cleanup, so I'm leaving it. Nothing outside the loop refers to these locals. No test should be needed beyond checking that the code compiles, that a ball struck while facing left is still pushed in the negative x direction, and that a ball struck while facing right is pushed in the positive x direction.